Remove the redundant cast on the event recipe's block-cover colour. The ternary carries a cast that does nothing, and similar needless casts appear in other views. This is a cleanup that should make the line easier to read without changing how the cover looks.

In the event branch, EventBlockCover.color is set by a ternary. It picks a grey Color32 (180, 180, 180, alpha 120) when UserService.UserData.DinerLevel is below UserRecipe.Recipe.UnlockDinerLevel, and a white one (255, 255, 255, alpha 120) otherwise. The true arm has an explicit (Color32) cast on an expression that is already a Color32. Both arms share that type, so the ternary resolves to Color32 either way. The cast only adds noise.

I'm dropping the cast and leaving the condition, the colour values and the comment as they are. Assigning to color still uses the same implicit Color32-to-Color conversion, so the cover looks the same. The same kind of cleanup applies to the fillAmount divisions in the other views. There, keeping the float cast on the denominator alone is enough to keep floating-point division. Nothing here needs a new test. A quick check that locked and unlocked covers still show grey and white is enough.